Saving settings with a default project path or templates path that cannot be created, because it is malformed or inaccessible, makes validation throw instead of reporting a problem. The user should get a clear validation message naming the bad path, like the other settings errors.

During validation, a non-empty DefaultProjectPath or TemplatesPath is passed straight to Directory.CreateDirectory. That call does nothing for an existing folder, but it throws for a malformed path, and probably also for denied access or an unavailable drive. Nothing catches the exception, so it escapes validation. The other checks add to errorMessage with Environment.NewLine, and the int.TryParse check on RowsToLoad reports a bad value instead of failing. I want the path checks to report failures the same way.

I'll wrap each CreateDirectory call on its own in try/catch and add a formatted message that includes the offending path. I need two new resource strings, InvalidDefaultProjectPath and InvalidTemplatesPath, each with a {0} placeholder, and I still need to confirm that the resource file has them. I catch Exception broadly, because the failure cases span several exception types and all of them mean the path cannot be used.

Tests should cover three cases. An invalid default project path gives that message and validation still reaches the templates and rows checks. Both paths invalid gives both messages. A valid path is still created on disk.